This form's code is hard to follow because several names say nothing about what they hold or do. The out value from the voucher READ web call is named as if it were a routing flag, though it is really the count of records returned in a page. The menu form variable is named after a different form. The method that closes the report page streams has a numbered name that reads like a typo. There are also throwaway temporaries and redundant parentheses. I want this cleaned up so the paging and printing code reads clearly, with no change in behaviour.

The voucher list loads in pages. Each pass of the while loop calls ws_vg.READ with pel_vg as the starting id and gets back return_vg, the ws_vg_rec array and a third out string that is currently called reroute. That third value is then converted with Convert.ToInt64 and compared to 50. If it equals 50, pel_vg is set to ws_vg_rec[49].pel_vg_id and another page is fetched. Any other count ends the loop. If the value is not numeric, Convert throws and the catch ends the loop. So the value is a record count, and "reroute" misleads anyone reading it. I am renaming it vg_rec_counter in the declaration, the reset to "0" at the top of each pass, the out argument, the conversion, and the comment that explains the paging rule. The comparison to 50 and the index 49 stay exactly as they are.

The remaining changes are the same kind of cleanup. When PubVars.menu_flag is 2, the form creates a GARBENEX.Sydeta and calls Show on it, but the local is named menu_1. I am naming it sydeta after its type. In the delete handler and in the handler that fills children_vg, a SelectedListViewItemCollection local called sss is declared and assigned only so the foreach can loop over it. Looping directly over listView1.SelectedItems does the same thing. The collection is read once when the loop starts in either form, so the order of iteration does not change. In the report row builder, the temporary string x that builds the "001/NNN" value for temaxia can be assigned straight into newRowLoc["temaxia"]. The Convert.ToInt16(pel_temaxia) call and its formatting stay the same, so any exception it raises still happens in the same place. The doubled parentheses around pel_epidosi_flag in the SubItems.Add call go away.

The most useful rename is Dispose1. It is public and it closes the m_streams page streams that CreateStream fills during Export, which also deletes their temp files. It has nothing to do with the form's own Dispose, and the "1" suggests an overload clash rather than a purpose. I am renaming it DisposeStreams. I considered folding this work into the form's Dispose override, but that would tie stream cleanup to the form's lifetime. The print paths need the streams closed right after each Print call, and also in the catch blocks, so that the next Export starts clean. A clearly named separate method keeps that timing.

Every call site has to follow the rename: the three print branches (reportViewer3, reportViewer1, reportViewer4) and their catch block, the two branches for reportViewer2 and reportViewer5 and their catch, and the doc comments on CreateStream and Export that refer to it by name. Because the method is public, other code in the project might call Dispose1. No other code file changes with this one, so this still needs a search before I rely on it.

There is little to worry about at the edges, because nothing changes at run time. The paging comparison, the catch that ends the loop, the check that skips items whose second column is not empty, and the null check on m_streams all stay as they are. The part that needs care is making sure every reference is updated, including the comments.

For testing, the paging behaviour should be pinned down. When READ returns a count of exactly 50, the next call should start from ws_vg_rec[49].pel_vg_id. A count below 50, or a non-numeric count, should stop the loop. On the print side, after each print path finishes or fails, the page streams should be closed and their temp files gone.